For Quantum Resi and RadioRa3 projects, the spec sheet model-number list is built from the wrong report. The code asks the project for the SpecSheetReport template, but the model numbers it needs are the project's bill-of-material line items. Both the project-wide pass and the active-area-group pass should read their line items from the bill of material. That way the spec sheets cover exactly what the project orders.

Today the model-number filtering does two things. For Quantum Resi or RadioRa3 it calls GetReportTemplate(ReportFunctionType.SpecSheetReport).GenerateReport(true, true) and walks GetGroupsKey(). Later it builds a second data set from the same function type. When IsAreaGroupSuppored is true, that set is restricted to the active ObservableAreaGroups; otherwise it covers the whole project. It then flattens the groups into one ordered list of line items. The line items are what matter here: they are the parts the project contains. The report that carries them per group is probably the bill of material, not a spec-sheet template. The other report view models are also being pointed at the function types the reference rows actually carry, such as RFIReport, LoadWiringReport and DMXScheduleReport. So I should probably confirm that SpecSheetReport even maps to a stored template with that grouped data.

The smallest fix is to request ReportFunctionType.BillOfMaterial at all three call sites and keep the GenerateReport arguments and the area-group branch as they are. I won't add a separate line-item query, because the grouped report data already gives the ordering that the flattening step relies on. The BOM template probably groups differently, so I still need to check that GetGroupsKey and the per-group lookups still yield model numbers. A test should cover two cases: with area groups supported, only the active groups' BOM items contribute model numbers; without area groups, the whole project's BOM is used.